When a non-numeric gas range maximum such as "ten" is typed in the input wizard, the error message appears, but the box then shows a formatted zero instead of the value it held before. The rejected entry should leave the previous value, for example "10", in place.

In the validation handler, the invalid branch shows ERR_INVALID_VALUE through FlashMessage and restores txtBox.Text from m_strPrev. After the if/else, though, an unconditional line writes GetFormattedNumberString(Convert.ToDecimal(value), Factory.DecimalPlaces) into the box. The parse failed, so value is zero, and that line overwrites the restored text. I could guard the final line with the success flag. It is cleaner to move the formatting into the valid branch, after the zero-suppression defaults are assigned, so that each branch owns what the box ends up showing. The stale comment about restore being overridden has to be rewritten.

In the wizard test, after the Cl2 sensor is chosen, I focus txtGasRangeMax, type "ten", move focus to comboGasName, and pump messages. Then I assert that "The value entered is not valid." was said and that the text reads "10" again. This pins both halves: the message still shows, and the restore now sticks. Separately, the loop over Factory.ParamIdValueList adds to that list while enumerating it. That makes the enumerator throw and the configuration report itself as incomplete, so I enumerate a ToList() copy instead.